SplineD gives wrong values in two cases. When refinement never gets the midpoint error under its threshold, the segment is evaluated with a step other than the one it was built at. After Step changes, the next call still uses the segment and points from the old step. Both should give correct results.

The refinement loop halves _lastStep and bumps _stepLevel until the midpoint error drops below 1.0 / 1000. When the error never gets there, the last pass still halves _lastStep. The segment was built at the previous step, so it gets read with a mismatched step. I make the break also fire once _stepLevel is at least 5 and another halving would go below 0.01. That is the last level the loop allows, and stopping there keeps the step the segment was built at. I prefer this to undoing the halving after the loop. A test with x linear and y = x^4 keeps the error high, so it should pin the exact x at 0.00390625.

The Step setter resets the level but keeps _hashPositions and the current segment. A call that lands in the same old segment keeps using old-step data. I clear _hashPositions and set _firstCall so the segment is rebuilt. A test should set step 1, evaluate at 2.3, switch to 0.5, and check that 1.3 matches f closely.